When an invoice is saved or edited, the insert, update and delete commands for its line items should all name the invoice's detail table. Today they get that name from a member called `detailTable`, which reads like a grid's data table rather than a database table name. That makes the save paths easy to misread, and easy to wire to the wrong value. Every command for detail lines, whether the invoice is new or being edited, should clearly and consistently target the configured detail table, so line items and stock postings stay in step.

Inside `InvoiceForm`, every command that touches invoice lines starts with a call to `BeginCommand` on a `RecordWriter`, passing a `BatchKind` and `this.detailTable`. I count five such places. One is the insert loop for a brand-new invoice. The other four are in the edit path: a delete for lines that were removed, an update for lines whose quantity or content changed, an insert for newly added lines, and a second update branch further down. In each case the second argument is a table name for the writer's batch, and the code around it adds values and conditions keyed by `StringLookup` column names.

The trouble is the name of that member. "detailTable" in a form that also works with grid rows and `DataRow` objects like `itemRow`, `oldRow` and `savedRow` suggests a data table object, not the string naming the database table. The writer needs the name. So I want the member to say exactly that, and I want every command for detail lines to read from the same clearly named source. I am renaming it to `detailTableName`. The declaration and its assignment probably live in another part of this partial class or in related code, and those have to move together with these call sites.

I could leave the field alone and add a comment, or resolve the table name inside the writer. But the call sites are the places where someone will look to see which table a batch hits, so the clarity belongs there. Resolving the name inside `RecordWriter` would also reach into every other form that uses it, and this is a local concern. A straight rename of the member plus updating its uses keeps the behaviour in one place and changes nothing about which columns or conditions are written.

The edit path needs care. In the removed-line branch, `LedgerPosting.PostStock` is called first with `this.previousDetail` and the saved quantity, posting stock back with a positive quantity. Only then does the delete command run, with a condition on the line id. That stock call stays as it is, and the delete has to target the same detail table as the inserts did, or the stock would be reversed while the line stayed behind. The same goes for the two update branches. They compare `oldQuantity` and `newQuantity`, and they must hit the table the line was originally inserted into. If I miss even one `BeginCommand` site, the form would mix sources, so I want to search the whole class for any remaining reference to the old member, not just the five calls I know about.

I am not changing the order of `AddValue` and `AddCondition` calls, the `result++` counting, or the `EndCommand` calls. Whether `previousDetail` should also be renamed for consistency is a separate question. It still needs a look, but it does not belong in this change.

A test should pin down that saving a new invoice sends its detail inserts to the configured detail table. It should then edit that invoice by removing one line, changing the quantity of another and adding a third. After that save, the delete, update and insert commands should all go to the same detail table, and the stock postings should match the line changes. A build that compiles with no leftover references to the old member name is the other check I rely on.